When InsertData cannot write a cell, for example because the workbook was never created or the row or column is zero, it fails silently and the caller assumes the data landed. Failed Excel writes should reach the caller so that missing output gets noticed.

Right now InsertData wraps the whole write in a try whose catch calls Ex.ToString() and discards the result. That means any failure is swallowed: a zero Row or Col, or an instance built with clsExcelBase(false) whose worksheet is still null. The method just returns, and nothing records that the write was skipped. The doc comments say as much, that the call "throws inside its try" and "the whole call is skipped."

I'll keep the try/catch shape and make the catch a bare rethrow. That way the original exception type and stack trace reach the caller unchanged. Wrapping the exception in a new one would change the type callers match on. Logging instead of throwing would still leave callers unaware. Both comments need rewording to say the exception goes to the caller. A test should build the writer with isCreateDoc false, call InsertData, and assert that a NullReferenceException comes out. Existing callers that relied on the silence probably need a look.